When a member puts angle brackets or other HTML markup into a name, signature, personal intro, birthplace, QQ, MSN or personal web field, the profile view renders that markup as live HTML instead of showing it as typed. Profile pages should display exactly the characters the member entered, so one member's text can never change the layout or behaviour of the page for others.

The profile control copies TalkerInfo fields straight into Label.Text: TalkerName, SignatureText, PersonalIntro, BirthPlace, QQ, MSN and PersonalWeb. A Label writes its Text into the response without escaping, so any markup in those strings becomes part of the page. I'll wrap each of those free-text fields in Server.HtmlEncode at the point of assignment. Encoding on the way into the database would corrupt stored values and cause double-encoding wherever text is already escaped, and converting every label to an encoding Literal means touching markup in many controls. LastLoginTime and BirthDate come from DateTime.ToString, so I leave them alone. LastLoginIP is probably produced by the server rather than typed by the member, so I'll leave it as it is for now, though it still needs a look to confirm.

The same raw assignment pattern appears in the topic and reply viewers, topic and catalog list rows, the online-user row and the logged-in name link, so those get the same treatment alongside this control. Null fields should probably pass through HtmlEncode without harm, but that is worth keeping in mind. A test should register a member whose name contains markup, set a signature containing markup, and check that the rendered pages contain the encoded form and never the raw string.